When the program runs against a database server instead of an Access file, the meter billing breaks. The billing list for a billing date finds no readings, and marking readings as billed between the old and new reading date fails. Both features should work the same on a server as they already do on Access, so that meter billing can be used there.

In the billing list form, the query that gathers readings for a meter type, member and billing date compares Ablesedatum with DBDateToDBaseNorm(Abrechnungsdatum, False). The marking loop builds DatumAlt and DatumNeu the same way, from columns 6 and 7 of DTable, and uses them to pick the readings after DatumAlt and up to DatumNeu. The False form is the Access date literal. A server probably does not accept it, so the billing list comes back empty, or the marking SELECT fails. I will pick the literal by GloServerSelected. On a server I call DBDateToDBaseNorm with True and wrap the result in single quotes. Otherwise I keep the False call exactly as it is, so Access behaves as before.

I could change DBDateToDBaseNorm itself to return a quoted server literal. Its callers probably rely on the True form without quotes, so I keep the quoting at each call site. frmZähler_Abrechnung builds AbrDatumAccess in the same way and needs the same switch. Other date literals in this form should still be checked. If DatumAlt equals DatumNeu, the range stays empty and nothing is marked. A test should compute, save and take over a water bill on both backends. The expected row has cost 361,3925, but the server keeps only two decimals, so the stored cost needs to be rounded before it is compared. The test should also check that the readings get marked as billed.